The per-format import model hook that copies saved option values into each importer's `Options` is called `UpdateOptionModelInternal`. That name is easy to confuse with the public `UpdateOptionModel` and hides what the hook does. It should be renamed across every importer so the intent is clear to maintainers.

Each importer model, such as VDA-FS, VRML, 3MF, TIFF, U3D, 3DS and STL, calls `UpdateOptionModelInternal` in two places. It is called from the constructor to seed `Options` from the loaded settings, and again from `UpdateOptionModel` after `base.UpdateOptionModel` runs. The override maps fields from `_optionsModel` onto `Options`, with each format mapping a subset of them, and some formats share the same one (VRML matches U3D, and 3MF matches 3DS). The name reads like a private helper of `UpdateOptionModel` rather than the place where import/export options are synced, so I'll rename it to `UpdateImportExportOptions`.

This is a pure rename, so the mapping bodies and the call order stay untouched. Because it is an `internal override`, the abstract or virtual declaration in the shared base class has to be renamed too, probably in a file I still need to check. Every other importer override and any remaining caller also has to change, or the build breaks. No behaviour changes, so existing tests should pass as they are. One test worth keeping asserts that `Options` reflects `_optionsModel` right after construction and again after `UpdateOptionModel`.